The "reloadClaimsList" message handler names its lambda parameters `type` and `vars`. These names are misleading: the first is the message sender and the second holds the claim id and the open-details flag. Rename them so they say what they hold, with no change in behaviour.

The subscription to "reloadClaimsList" takes a sender and a Tuple<string, bool>. It reads Item1 as the claim id and Item2 as whether to open the details view. An empty id triggers RefreshClaimStatus. The parameter called `type` is really the sender object, not a type. `vars` is vague for a single payload tuple. Renaming them to `sender` and `args` fits the usual messaging and event conventions, and it makes the comment above the subscription easier to match to the code. I'm doing the same kind of tidy-up elsewhere, such as `Payee` to `payee` and a delimiter variable renamed to `quote`.

This is purely local to the lambda. Only the two reads of Item1 and Item2 need updating, and the subscription key and generic types stay as they are. A name inside the lambda could probably clash with or shadow something in the enclosing scope, so I'll check for that. No new test is needed. The existing behaviour for an empty versus a non-empty claim id should still pass unchanged.